Theme documents are observed and created under the layers document type rather than as themes, so themes and layers get mixed up in storage. Themes should be watched and created under their own theme type, so each kind of document is tracked and listed correctly.

ThemeEntitySyncer uses DocumentType.Layers in two places. One is the ObservationDetails passed to SubscribeForFiles, with an empty folder, file name "Theme" and nesting allowed. The other is the CreateFromModel call that seeds a new document for a locally created theme. Theme documents are therefore filed and watched as layers, even though a theme type is what they need. Other syncers are moving to shorter per-kind names, such as Presentation in place of PresentationDocument and Props in place of PropsDocument. So I switch both places to DocumentType.Theme and keep the folder, file name and nesting the same.

Both places must change together. If creation and subscription disagree, a theme the user creates locally would never come back through the file subscription. I also import ProPresenter.DO.Extensions, probably because the document-type mapping now lives there. Theme documents already saved under the layers type still need a look to see how they are found after the switch. A test should check that the subscription asks for the theme type, and that a newly created theme is written with that type and then reported back through the subscription.